In the GSTR4 schema model for advance-received entries, whole-number values for rate and amounts are rejected. A rate of 18, or an IGST amount of 500, fails validation with "is not valid.Valid decimal number with maximum 2 decimal places". Only values written with one or two decimal places pass. Clients and serializers often send integers or drop trailing zeros, so valid returns get bounced. The fields rt, ad_amt, iamt, camt, samt and csamt should accept plain integers as well as numbers with up to two decimal places. The existing range limits should still apply.

Each of the six decimal properties in this class has the same four validation attributes: Required, Display, Range and RegularExpression. The pattern is ^[0-9]+(\.[0-9]{1,2})$. The fractional group is not optional, so the value must contain a dot followed by one or two digits. The attribute validates the value's string form. That means a decimal like 18 or 500 that formats without a decimal point is rejected, even though it is inside the Range bounds and plainly has "maximum 2 decimal places". The error message says a whole number should be fine, but the pattern demands at least one decimal place.

The cause is the missing optional quantifier on the fractional group. The smallest fix is to make that group optional with a trailing ?. The rule then becomes one or more digits, optionally followed by a dot and one or two digits. That matches the wording of every error message. I am keeping the regex approach rather than replacing it with a custom precision attribute or relying on Range alone. Range cannot cap decimal places, and a single character added to each existing attribute keeps the model consistent with the rest of the schema. I leave the Range attributes and messages untouched.

Edge cases: a decimal that still carries scale, such as 18.00 or 18.50, keeps passing as before. A value with three or more decimal places, such as 1.234, still fails. A trailing dot with no digits, like "5.", still fails because the group needs at least one digit after the dot. Negative values still fail the regex because there is no sign allowance, which agrees with the zero lower bound in Range. I don't know how the decimal is stringified for validation under every culture. A comma decimal separator would still be rejected, so that probably deserves a look but is outside this fix.

Other GSTR4 models, and probably other return schemas, likely use the same mandatory-fraction pattern. They should be checked for the same defect. For this task I am only changing the six attributes in this class: rt, ad_amt, iamt, camt, samt and csamt.

A test should build an instance with integer values for each property, for example rt = 18 and amounts of 0 and 500. It should run it through Validator.TryValidateObject with validateAllProperties set, and assert that there are no errors. It should also confirm that values with two decimals pass and that a value with three decimal places produces the field's regex error message. That pins down both the relaxation and the retained precision limit.